The services tests repeat the same steps (open a friendly, then score into the CPU's goal and wait for the whistle) copied by hand across several tests, and the copies have drifted. The tutorial test closes the tutorial and then lets the match run out without scoring, so it finishes differently from the other friendlies. The league-challenge test deletes the saved challenges file before reloading. The server-copy test casts to the concrete Google Play class. The config theory's comments don't say why each case reports nothing. I want these tests consistent, readable and not tied to one implementation.

Right now `PlayFriendly` does everything in one go. It taps "Friendly Button" and "Play Friendly", waits for kick-off, then touches the ball into whichever goal is across from the user's `playerPosition` and waits 70 seconds. The league test repeats the goal half inline. The tutorial test repeats the kick-off half twice inline, and between the two copies it only waits 70 seconds after closing the tutorial, with no goal. So each flow exists in several slightly different versions, and the tutorial case ends a match in a way no other friendly in this class does.

I'll split the helper at the natural seam. One helper takes the menu to kick-off. The other scores into the CPU's goal and waits for the final whistle. `PlayFriendly` becomes the two calls in sequence. The tutorial test needs exactly this split, because it has to assert on the tutorial overlay and close it between kick-off and the goal. I considered giving `PlayFriendly` a callback or flag for "do something before scoring", but that would be clumsier than two plainly named steps. The league test can reuse the goal helper directly after "Play League", since only its entry path differs.

Making the tutorial test score also changes what it checks. Today it leaves the match to time out, probably ending scoreless, and then taps "Back Button". With the goal it ends the way every other friendly here ends, so the back tap lands on the same end-of-match screen the rest of the suite uses. The assertions that follow stay the same: we're in "Main Scene", no `TutorialComponent` survives, and `Engine.errors` is empty. They should hold either way, so a failure there would point at the tutorial itself and not at a different match ending.

In the league-challenge test, the file for challenges is deleted right before `Challenges` is nulled and "Load League" is tapped. That means the assertion of six challenges for "FCB" only covers rebuilding from scratch. Dropping the deletion probably makes the reload go through whatever was saved. That is the path a real user hits, and it should still give six. I need to confirm that the saved contents at that point really yield the same count. If they don't, the test is telling me something about persistence, not about setup.

In the server-copy theory, `SocialGamingFactory.Build()` is cast to `GooglePlayServices`, yet the test only calls `LoginToService` and `SubmitToLeaderBoard`. Holding it as `ISocialGaming` keeps the test off the concrete type, so it exercises what callers see. I'll also pull the save path into a local so the final assertion reads clearly. In the config theory I'll make both comments explicit. The `(true, false)` case has a config but nobody signed in. The `(false, true)` case has an unreadable local copy, and the shipped default isn't read either, so nothing is reported.

What the tests should pin down stays the same. The league win records one top-scorer goal and one won match and the first-victory achievement. The tutorial appears once and not on the second friendly. The server copy replaces the local one only when its version is equal or higher, and it's written back to disk only in that case. The three `-1`/missing combinations still decide which key reaches `Scores`.